The image-combining and text-stamping code in this file is very hard to read. Its locals are named num, num2, num3 and so on. It carries casts and temporaries that do nothing, and it has a using directive for its own namespace. Anyone who needs to fix the busy-area text placement or the grid layout has to work out what each counter means first. I want the code easy to follow, with names that say what each value holds. The captured images, the canvas sizes and the text positions must stay exactly as they are now.

Three routines in this file do the work. The text-stamping routine measures a string and counts pixels that differ from backgroundColor in a band near the top and a band near the bottom of targetRect. It then draws the text in whichever band is less busy, with ties going to the top. CombineImagesVertically stacks the images and sizes the canvas to the widest image and the summed heights. The grid routine chooses 1, 2 or 3 columns from images.Count and lays the images out row by row. All three work correctly. The trouble is that most locals are a numN, so the comments are the only guide to what each one means.

The goal is readability with no change in behavior, so I am only renaming things and removing noise. In the text routine, num and num2 become bottom and top. num5 and num7 become upperBusyPixels and lowerBusyPixels, and num6 becomes textTop. num3 is only a copy of left that gets passed to DrawString, so I pass left directly. The explicit float casts in the loop conditions and in the bottom-position expression can go. In C#, an int compared with or added to sizeF.Width or sizeF.Height is already promoted to float, and (top + height) is still evaluated as an int before sizeF.Height is subtracted. The truncating (int) cast around the result stays. I am leaving the bounds of the lower scan loop as they are, because changing them would move text.

In both combine routines the loop indices become i and index, and the accumulators become width, height, rowWidth, rowHeight, left, top and tallest. The dance in the do-while tails, where num6 = num5 + 1, then num5 = num6, then the test on num6, is really just an increment followed by a test, so it becomes index++ and while (index < images.Count). The four-line if/else that chose between num2 and num4 through a temporary computes a maximum. Because width only ever grows, it can be written as "if (width < rowWidth) width = rowWidth". I thought about using Math.Max, but the plain comparison matches the style of the per-image tallest tracking next to it. I am keeping the do-while shape, guarded by 0 < images.Count, rather than switching to for loops, so that the control flow stays recognisably the same. The using directive for ChartCapture is redundant inside namespace ChartCapture, so it goes as well.

The edge cases to keep intact are these. An empty list never enters the loops. A partial last row is only added when both rowWidth and rowHeight are nonzero. A zero width or height skips creating the bitmap. The grid's column count must still be used the same way when measuring and when drawing, as the existing comment warns. In the drawing loop, tallest resets when a row closes, exactly as num11 did. One image gives one column, two to four images give two, and more than four give three.

Nothing outside these methods should need to change, because their signatures and names stay the same. I should still search the project for any reflection or string references to the old local names, though that is unlikely.

A test should pin the output. Composite images built from fixed inputs of 1, 2, 4 and 5 mixed-size images should keep the same canvas dimensions and the same pixels, covering both the grid and the vertical stack. For text placement, rectangles with a busy top band, a busy bottom band and equal counts should put the text at the bottom, at the top and at the top respectively. A case whose bottom lies past the image height should check the clamping.